The wizard tests only cover stepping forward and finishing, so two behaviours go unchecked. Going back from the second step should return to the first step, and Back should be disabled again there. Cancelling a wizard whose AllowClose is set to ask should show the "Exit wizard?" confirmation. If the user answers No, the wizard must stay open. A later Cancel answered Yes must close it with a Cancel result. These are the paths users hit when they change their mind, and regressions in them would go unnoticed. Please extend the tests to pin both down.

Right now the test's TwoStepWizard wires NextClicked to MoveNext and FinishClicked to setting DialogResult.OK. On Shown it records the title and BackEnabled, clicks next, records again, clicks finish, and closes itself if it did not finish. The assertion expects "First back False" and then "Second back True". Nothing wires BackClicked, so the back button is never exercised. The cancel path, especially with AllowClose.Ask, has no test at all.

For the back path, I wire BackClicked to MoveBack in the test wizard. I extend the Shown walk to click back, record the state, then click next again before finish. The existing test then expects a third entry, "First back False", which shows MoveBack restores the first step and disables Back. I keep the walk in the same Shown handler rather than writing a separate wizard class, so both tests share one setup.

The Ask path is harder, because a confirmation box is modal inside an already modal dialog. A Shown handler can't answer it, since the message box blocks until someone clicks. So I add a Walk flag that makes Shown do nothing, and a public Cancel method that clicks the protected cancel button. The test hooks Application.Idle and looks through Application.OpenForms for a visible form titled "Exit wizard?". On the first prompt it clicks No, matching the button text with "&" stripped so mnemonics don't break the match. On the second prompt it clicks Yes. When no box is open and the wizard is visible, it clicks Cancel, but only for the first cancel or for the second after a No has been seen. That guard stops the handler from piling up cancels while the wizard is still on screen between idle ticks. The title string and the button texts come from what the wizard presumably shows, and I still need to check them against the ask dialog's real wording.

The test should pin down three things: ShowDialog returns DialogResult.Cancel, exactly two cancels happened, and so the No answer really kept the wizard open. The Idle handler is removed in a finally block so it can't leak into other tests if an assertion throws. One risk is that if the prompt never appears, the second cancel never fires and the dialog could hang. The cancels == 1 guard limits that to the case where Ask is broken, which is itself a failure worth seeing.